The enemy's ult coroutines take a parameter named `speed`. In fact it is the number of seconds waited before each cast projectile spawns, so a larger value means slower casting. The misleading name invites wrong tuning. Rename it across the ult call chain so it clearly reads as a delay, with no change in behaviour.

`UltDelay`, `UltAttack` and `UltPrefab` each take `(int times, float speed)` and hand `speed` down the chain. The only place it is actually used is in `UltPrefab`. After an initial 0.8-second wait, each loop iteration runs `WaitForSeconds(speed)` and then instantiates `castPrefab` offset from the player. So the value is a per-spawn pause, and a bigger number gives a slower barrage. Calling it `speed` reads backwards. Anyone tuning the ult from the call site could raise it expecting faster casts. I'm renaming the parameter to `interval` in all three methods and at the two internal pass-through calls.

I'm keeping the change to a rename and not inverting the meaning into a rate (for example, waiting 1/speed). Inverting would silently change the timing for every existing caller, and a zero value would need handling. The parameter order and types stay the same, so callers that pass it positionally are unaffected. Still, I should probably search for any caller that uses the named argument `speed:`, since that would no longer compile. No behaviour changes, so a test would only need to confirm that the spawn count equals `times` and that the spacing matches the value passed.